The power-selection screen uses a flag named `disable` on each power row, but setting it to true actually makes the row's button clickable. This inverted naming is confusing, and the comments spend effort warning readers about it. The flag should be renamed so its name matches its effect: true means the row can be clicked. The screen's behaviour must stay exactly the same.

In UIControlPowerItemEquip, the `disable` property stores its value in `_disable` and passes it straight to `_button.interactable`. A comment there admits this: true makes the button interactable, and the value is not inverted. UISceneSelectPower.UpdatePowerList relies on that meaning. When two powers are chosen, it sets every row in `powerList` to false, then sets each non-null entry of `currPowerChoice` to true, so only the chosen rows can be clicked and taken off. Otherwise it sets every row to true. The logic is correct. Only the name is backwards. I could flip the semantics and negate the value in the setter, but then every boolean at each call site would need flipping, with more risk of mistakes. Renaming the property and its field to `interactable` keeps each value as it is and makes the call sites read correctly.

I'll rewrite the UpdatePowerList summary in terms of interactability and drop the apology comment in the setter. Every other caller of `disable` needs to be found and renamed, probably with a project-wide search, since a missed one breaks the build. Serialized data or inspector references to the old name should also be checked. A test should confirm that with two choices only the chosen rows have `_button.interactable` true, and with fewer choices all rows do.